The collision handlers on the ground script compare `main.grounded` and `main.doblegrounded` against a throwaway local `onGround` that is always true. This adds noise and is easy to misread. The handlers should test the flags directly and keep their current behaviour.

In both `OnCollisionEnter2D` and `OnCollisionExit2D`, a local `onGround` is declared as true. It exists only to be compared with `==` against a bool field on `main`. Comparing a bool to a constant true is the same as reading the bool itself, so the local carries no meaning. Worse, its name suggests it tracks real ground state, which it does not. On entering a collision with "PORK", the code still records `StartPos`, sets `doblegrounded` if already grounded, and then sets `grounded`. On exit it clears `doblegrounded` if set, and otherwise clears `grounded`.

I will drop the local and test `main.grounded` and `main.doblegrounded` directly. I won't rename the fields or rework the double-contact logic here, because that would change behaviour and go beyond cleanup. Any test should confirm the same flag transitions for one ground contact and for two overlapping ground contacts, entered and exited in either order.